The animation debugger and its sibling animation scripts use throwaway local names like `f`, `a` and `idx`, which don't say what they hold. In the debugger's color setup and on-screen drawing this makes the code hard to read. I want these locals to have descriptive names, with no change in behavior, so the scripts are easier to maintain.

In `MakeColors`, `f` holds the current number of colors. It gets trimmed down to `numSets`, or the list is padded with random opaque colors until it reaches that size. In the drawing code, `a` is the first full set's animation-name list. When monitoring everything, that list is cleared and refilled from the animator's states. `idx` is the number of sets being watched. It is used in the early return, passed to `MakeColors`, and used as the loop bound. Calling it `idx` is actively misleading, because it is a count, not an index. I'll rename these to `count`, `names` and `setCount`.

This is purely a rename. Every comparison, every `RemoveRange` argument, and the `i < setCount` bound stay exactly as they are. The only risk is missing a usage, and the compiler will catch that. The same cleanup applies to the other animation scripts that change alongside this one. A test of the debugger would just confirm that the colors list still ends up with exactly one entry per watched set.